In the RALLATIX two-layer clamp module field, the carrier rails (Modulträgerschienen) are never placed: that layout step does nothing. Only the ground rails and the fastening points show up. The field already has its own carrier-rail routine, and it should lay out the carrier rails. By default the rails run along the module columns. When C-clamps are chosen for the field, they run along the module rows instead, and C-clamps stay off unless someone turns them on. Without this step, layouts for this mounting system have no carrier rails.

Right now `GrundschieneAusrichten` calls the field's `setzeGrundSchienen`, but `ModultraegerschieneAusrichten` has an empty body. `BefestigungsPunkteAusrichten` places the fastening points through `GestellsystemFunktionen.setzeBefestigungspunkteDkKreuzungsPunkt`, at the crossings of the ground rails with the roof members. The field's carrier-rail routine lives in the `.3.vb` partial (`KlemmenZweilagig.3.vb`), but nothing calls it. It also expects members that the field and `ZweilagigesKlemmsystem` do not offer yet: `GetConfiguration()`, `ModulAbstand`, `Schienenbreite`, and probably a C-clamp switch together with the two fastener-placement steps. That missing wiring is why the step was left empty.

I could rewrite the routine against the names that exist today. It is less invasive to keep it and supply what it asks for. On the field side, `GetConfiguration()` simply returns `Me.Gestellsystem`. `UseCClamps` is a plain Boolean, so it starts False. `SetzeCClamps` and `SetzeHalteklammern` both delegate to `BefestigungsPunkteAusrichten`, because either fastener sits at the same crossing points. On the clamp system, `ModulAbstand` is the mid-clamp gap, `HorizontalAbstand_m(True)` times 1000. `Schienenbreite` is `SchienenbreiteZweindimensional_m` times 1000. Both are in mm, as the routine's comments assume. `VerwendetCClamps` just passes the field's choice through, because the system itself holds no such setting. With these in place, `ModultraegerschieneAusrichten` calls `setzeModultraegerSchienen`, and the header comment should say that both rail kinds now use the field's own routines.

The routine also has to move to the current names. The row and column measures become `Laenge_mm`, `Hoehe_mm`, `ElementBreite_mm` and `X_Links_mm`/`X_Rechts_mm`. The rail constructor now takes `Skalierungsfaktor` and `RoofElemente`. Any other spots in that file that still use old names need a look. Rails are merged by exact Double position keys, so only rows or columns with exactly the same computed position share a line. I leave that as it is.

A test should check several things. With the default `UseCClamps` of False, each column gets two rails at 20% and 80% of its width. With it set to True, the rails lie along the rows at 20% and 80% of each row's height. The rail length includes half the module gap, centred on the row or column. The drawn rail width comes from `Schienenbreite` divided by 100. `ModulAbstand` and `Schienenbreite` equal the metre values times 1000.